Creating or editing a cost center fails when the name, description, code or selected parent node contains curly braces, such as "Team {A}". The save step then throws instead of writing the audit entry and refreshing the page. Any text a user can type into these fields should be accepted and shown as typed in the audit messages in all four languages (PT, EN, FR, ES). The audit text should stay the same as today when there are no braces. Audit logging should never be the reason a valid cost center save fails.

After `AddCentrosCusto` succeeds, the handler builds four audit messages, one for each of PT, EN, FR and ES. Each one takes the localized "NewCostCenter" string and concatenates the contents of `ASPxTextBox1`, `ASPxTextBox2`, `ASPxTextBoxCode` and `SelectionTree.DdNodes.Text` onto it. The whole concatenated string is then passed to `string.Format` with no arguments. The edit path works the same way. It builds `auxPT`, `auxEN`, `auxFR` and `auxES` by formatting "ChangedField" with the old and new field values, appends that text to "ChangeCostCenter", and passes the result to `string.Format` as a bare format string.

This is the cause of the failure. With no arguments, `string.Format` still parses its input for composite-format items. A stray `{` or `}` in user text makes it throw a FormatException. Text such as `{0}` is worse: it refers to an argument that does not exist. The audit call sits inside the success branch, after the database write. So the row is probably already saved, but the audit entry and the refresh are skipped, and the user sees an error. In the edit path the "ChangedField" formatting itself is fine, because the values go in as arguments there. The problem is that the finished `aux*` text, which now holds raw user input, is fed back in as a format string.

The fix is to keep user-controlled text out of the format string. For new cost centers I add the four placeholders ` {0} ; {1} ; {2} ; {3}` after the localized prefix and pass the four values as arguments. This keeps the same " ; " separators and the leading space, so the output does not change. For edits the format becomes the "ChangeCostCenter" text plus ` {0}`, with the `aux*` string as the only argument. I could also drop `string.Format` and use plain concatenation, since nothing here needs formatting. I keep `string.Format` with real arguments because it matches how "ChangedField" is already used in this handler, and it makes clear which parts are fixed text and which are data.

One edge case remains. The localized "NewCostCenter" and "ChangeCostCenter" strings are still part of the format string. If any translation contains a brace or its own placeholder, it would be read as a format item. That was already true before this change. I still need to check those resource entries in all four languages. If one of them carries `{0}`, it would now pick up the first value instead of throwing, which would quietly alter the message.

Nothing outside these audit blocks needs to change. The `addSystemAudit` calls, their GUIDs and the refresh logic stay as they are. I should look for the same concatenate-then-Format pattern in other handlers of this page, such as delete or task assignment. They probably have the same problem, but I have not checked them.

A test should create a cost center whose name, description and code contain `{`, `}` and `{0}`, under a parent whose node text also has braces. The save should succeed, an audit row with the "4a6e396f-1d89-4f5d-b315-097aa408b855" id should be written, and each language's message should contain the values exactly as typed, separated by " ; ". A second test should edit such a cost center, changing each field to another value with braces. It should check that the "...b857" audit row appears with the old and new values intact. A plain-text case should confirm that messages without braces read exactly as they did before.